The helper that returns the fractional digits of a number gives the integer text back when the value is whole: 1.0 yields "1" rather than an empty fraction, and padding then produces "1" plus zeros. It should yield an empty fraction (zeros once padded) for such values.

Right now the method takes val.ToString(), casts val to int, and strips the integer part plus "." with Replace. When the string has no "." at all, which is the case for a whole number printed as "1" or under a culture that uses a comma separator, Replace finds nothing and the whole text comes back. Callers then see the integer digits posing as the fraction, and the padding step with bitCount just appends zeros to them, so 1.0 with two digits requested probably comes out as "10" instead of "00".

The simplest fix is to check for "." first and return "" when it is missing, keeping the Replace for the normal case. This also changes the comma-culture case from the full text to "", which I record in the comment; whether those callers need real fraction digits still needs a look. The padding line is not touched. Tests should pin 1.23 to "23", 1.0 to "", and 1.0 with bitCount 2 to "00".